The socket-level channel abstraction that ClientToServerChannel2 implements, wraps and creates lazily carries the opaque name `njiub`. So do its constructor factories, its `Channel` property and its inner lazy field. The name says nothing about what the type is, which makes the channel plumbing hard to read and review. The type should have a descriptive name, used the same way everywhere it appears, with no change in behaviour.

Right now ClientToServerChannel2 declares `njiub` as one of its base interfaces. Both constructors take a `Func<njiub>` factory, and the one with options throws ArgumentNullException when the factory is null. The factory is kept in a `System.Lazy<njiub>` field, and the public `Channel` property returns `njiub`. The same type appears in many other places: the `gnbbi` session constructor and its `transport` field, the `vcord` and `dqubd` transports, a TLS 1.3 `jrnkj` method, and an override of `ConnectAsync` that returns a tuple of it. What stands in the way is only the name, so the fix is a straight rename to `ISocketChannel`. I'm not adding a wrapper or an alias, because that would leave two names for one concept.

In this file I touch only the type references: the interface list, both constructor parameters, the `Lazy<>` type argument and the `Channel` property. The null check, the options handling and the lazy creation stay exactly as they are. Since the type is used so widely, I need to go through every other file that references it, and probably rename a few related opaque types in the same pass, such as `laxeo` and `volla`. The test is that the build compiles cleanly and that the existing channel and connection tests still pass unchanged.